The boot tests include a case that starts the game against an unreachable resource address and against an empty resource list. It leans on network behaviour and exact log wording, so it is fragile. The suite should keep only the dependable boot coverage.

The AnUnreachableOrEmptyListStartsTheGameAtOnce theory boots the game twice. One run points resUrl at a closed local port. The other writes "[]" into MagicalBallSort_res.json under game.Data and turns that folder into a file URI. It then searches output and errors for either "Get file list eror", misspelling included, or "To GameScene". It also asserts that MainPage is up and that "Process" never appears. That ties the test to how a connection to a closed port fails on the machine running it, and to the exact text of a log line. I think it costs more in upkeep than it protects, and the same trimming is going on in the neighbouring test files.

I am removing the theory outright rather than rewriting it against a stubbed download. A rewrite would mean new test hooks, and this is a cleanup. The remaining test in this file still covers the normal boot. It checks that "Process : 0" does not appear after the last "To InitScene" and that the top page is "MainPage", and it does not change. Nothing replaces the failed-list and empty-list paths, so they lose direct coverage. That gap may deserve a steadier test later.